The line numbers that GetXml records for elements don't match the XML it returns. Numbering starts at 1 and ignores the declaration line. Performed elements are counted as having a closing line they never write. The root that Perform builds is typed as "<beltevik-result>", which is not a usable element name. Line references and the result root's name should be accurate.

GetXml resets _xmlLine to 1 and then prepends XML_FirstLine, so every number is off by the declaration's lines. I'll start the counter at the number of '\n'-separated pieces in XML_FirstLine instead of hard-coding a count. That way it still holds if the header changes. When the header ends with a newline, this puts the root on the line just after it. In getChildXML the closing counter is incremented outside the `!newelement.Perform` check, so each performed element pushes later numbers ahead of the real text. The increment belongs inside that branch, next to the AppendLine it accounts for.

The default root type in Perform is "<beltevik-result>". With its angle brackets it can't be a clean tag name, so it becomes "beltevik-result". The "dkli/default-root-type" meta override stays as it is. CreateRoot only calls NewElementTyped. The root's Name is what gets written as its tag, so I'll set it to typeName explicitly rather than rely on whatever NewElementTyped leaves there. Tests should check the XMLLine of the root and of an element after a performed sibling against the actual output lines. They should also check the tag name of Perform's root.